In the debugger stack-frame wrapper, loading locals and arguments always re-queries both from the debugger, even when one of them is already loaded. A successful list gets thrown away and fetched again whenever the other one came back empty. Also, the expression context can still be handed out after the frame has been disposed. Lists that are already loaded should stay as they are, and a disposed frame should yield no expression context.

Today InitializePropertiesAsync gets the frame's debug property and always calls GetSubPropertiesAsync twice, once with FilterGuids.AllLocals and once with FilterGuids.Args. It overwrites localsProperties and argsProperties whenever the result is non-null. The doc comment says either list stays null when the debugger returns nothing, so the next access retries. That retry refetches both lists, not just the missing one. This wastes debugger round-trips, and it can replace a list callers may already be holding. I plan to guard each fetch with a null check on its own field, so only the missing list is requested. I also want to update the summary so it says it fills whichever list is not loaded yet. I'm keeping the single shared debugProperty rather than splitting into two methods, because both fetches need it.

The expression-context getter builds or reuses expressionContext, and it returns null on some failure paths. But the final return ignores the disposed flag. I'll return null when disposed, so callers can't use a context from a torn-down frame. Tests should check three things: that a loaded locals list is not requested again when args were null, that args are retried alone, and that after disposal the getter returns null even if a context was cached.